The scripted procedure component is hard to read and maintain. Its loops walk arrays by index through throwaway copies, and its locals have meaningless names like num, array, array2, x, obj and transform. One local named transform even shadows the component's own transform. Anyone changing the trigger, enemy-proximity or duration logic has to decode these first. I want this class cleaned up so each loop and variable says what it holds: subjects, followers, evil units, scripted events, the save helper. Behaviour must stay exactly as it is, since many scenes depend on this component.

The class does several kinds of counting and scanning. The destroy-informer handler counts how many primary and secondary triggering subjects are still alive and are not the reporting object. If none remain, or if destroyInformers is empty, it calls Execute(true). The enemy-proximity check has two paths. In scene 14 it looks for non-follower FollowerControllers. Elsewhere it walks the lists in GlobalUpdater.allEvilUnits. Either way it rejects execution when a unit lies within a squared distance of 625, though in the evil-unit path a nearby "Antihero" ends the scan without blocking. The arrival check, TotalDurationZero, TotalDurationSum and the instant branch of Execute all loop over plain arrays. Each of these loops copies the field into a local array and indexes it with a for loop, and all but the arrival check then pull the element into another local. That adds nothing but noise.

The cause is purely naming and loop form, so I'll keep the change to that. Each array loop becomes a foreach over the field, because foreach over an array visits the same elements in the same order. A null array fails the same way either way. The locals get names that carry their meaning: remainingSubjects, followerTransform, durationSum, saveHelperObject. The list loop already used foreach but routed each element through an extra local and through the shared transform variable. I'll iterate evilUnit directly instead. I'm deliberately not restructuring the odd num sentinel in that loop, where 10 means a unit was found and anything above 1 skips the rest. Rewriting it as early breaks would be a logic change, and this task is only about readability. The comments describing it stay accurate.

Two spots need real care because variables were shared across branches. First, the old transform local was assigned in both the scene-14 branch and the evil-unit branch. After the change only the scene-14 branch writes followerTransform. I need to check the rest of that method to make sure nothing reads the variable after the if/else. If something does, dropping the assignment in the evil-unit path would change behaviour. Second, in Execute the instant-event loop currently reuses an outer num as its index, so num ends up equal to events.Length. I have to confirm num is not read later in Execute before I stop writing it there. The arrival method's own num, and the one in the evil-units path, stay untouched.

The rename away from transform also helps correctness on its face, because the code no longer relies on base.transform to get past a shadowing local. The comparisons keep base.transform explicitly. The instantiate branch in Execute must still set the event's parent to objectThatTriggeredMe, call Execute, and reset the parent to null, in that order.

Edge cases worth keeping in mind: subjects that are null or equal to the reporting object must still be skipped; an empty triggeringSubjectsArrived must still fall through rather than return true; and delay events with duration 0 must still count toward neither the zero check nor a non-zero sum. Units whose gameObject is inactive or that are null must still be skipped before the distance test.

Tests should pin down the unchanged behaviour. The remaining-subject count with mixed null, self and live entries should decide Execute the same way as before. The proximity check should return false for a non-Antihero unit at exactly squared distance 625 and allow one just beyond it. A nearby Antihero should stop the scan without blocking. TotalDurationZero and TotalDurationSum should agree on lists mixing delay and non-delay events. The instantiate parent should be null again after instant execution.